Setting the measurement mode on the alignment grid before it has been bound to data does not work. It should be possible to choose metric or imperial up front, for example in an object initializer. Once data is bound, the grid should show the matching columns.

Today the MeasurementMode setter stores the value in measurementMode and then calls SetMeasurementColumnVisibility straight away. Before a DataSource is assigned, the grid has no generated columns. That call therefore has nothing to act on, and it probably fails when it looks up a column such as Code that does not exist yet. So a caller who sets the mode before binding never gets as far as the data.

I could make SetMeasurementColumnVisibility tolerate missing columns one by one. But with zero columns there is nothing to do at all, so the simpler fix is a single guard in the setter: apply visibility only when ColumnCount is greater than 0. Because the field is still stored, OnDataBindingComplete can apply the mode once columns appear. I still need to confirm that it actually reads measurementMode there. After binding, setting the mode still updates visibility at once. I will also update the field's doc comment.

A test should set the mode to Imperial before binding, create the control and then bind. It should then assert that Code is hidden and CodeImperial is visible.